Rebuilding or copying a Sigma input cell fails or misbehaves when its algorithm has no DSP attached yet: the code assumes a DSP is present when it restores checked inputs. Output pins may also be duplicated when some already exist. The cell should clone cleanly in both cases.

When the new cell is set up, the pin loop creates output pins starting from k = 0 up to nums. It ignores any outputs that algNew already has, so a cell that already has some output pins gets extra ones. I want the loop to start at algNew.GetCurrentOutputPins so only the missing pins are created and added. If the current count is already at or above nums, the loop does nothing, which is what I want.

In the checked-inputs section, the code casts (AlgStack[0] as BaseAlgorithm).Dsp to IFastDSP and calls SigmaDSPCore() on it without a null check. With no DSP, this throws. In that case there are no ADCs to match against, so I copy this.selectedin into the new list as it is, if it exists, and return true early. A test should copy a cell whose DSP is null and check that selectedin matches the source. A second test should check that existing output pins are not duplicated.